When a curve stays on the chart after all devices are cleared, its sensor is gone. Pressing First or Fit All should then skip that curve and leave the form usable: status back at "Ready" and the normal cursor. Today this path can fail, so the chart can't be navigated after a clear.

GetSensorIndxFromDecID returns the list's count for a sensor that is not in the list. The First and Fit All paths treat any index below 1000 as a found sensor, so after a clear the count (zero) passes the check. One path even fetches Sensor[TempSensorIndx] before testing it, which probably throws. I will compare against DemoSensorList.Sensor.Count and move the stream fetch inside that check. I prefer this to picking a new sentinel because it matches what the lookup really returns.

Once the gone sensor is skipped, no times are found and the code takes the early return. That return leaves Constants.DoNotRunDateTimeEventHandler set, so I will reset it there. The remove path that returns when FindTheIndx gives -1 also needs CursorStatusUpdate, or the status and cursor stay stuck. The test adds "Tilt X", clears all devices, presses each button, and checks for "Ready" after each press and the default cursor at the end.